In soldierBehavior, the method that picks the nearest free rioter keeps its result in a local called potentialTargets. The name is misleading, since the variable holds at most one GameObject. It should read as the single closest rioter, so the search logic is clear at a glance, with no change in behaviour.

The search gets every object tagged "worker". For each one it compares the squared distance to the soldier's position against the best so far. It keeps a worker only if that worker's workerBehavior shows it rioting and not already being chased. The result is one GameObject, or null when no rioter is free. Calling that variable potentialTargets suggests a collection, which makes readers expect a list. I'm renaming it to closestRioter because that says exactly what it holds: the nearest rioter nobody is chasing yet.

This is purely a rename inside the method. The comparison, the squared-distance shortcut, the flags checked and the null return all stay as they are. The variable is local, so no callers need updating. A quick check that soldiers still pick the nearest unchased rioter, and get null when none exists, is enough. A similar naming cleanup is happening alongside in the grain visualiser.